The level-up test checks that reaching level 3 puts the level pack on sale in the shop for its limited time and that the pack expires after that time. It never checks what the player actually sees. The HUD's promotions should show the pack's banner with its countdown, and tapping the banner while the carousel shows it should open the pack's purchase at its price. Without a check, a broken banner, countdown or tap path would go unnoticed even though the shop data is correct.

Today the test levels the player to 3, asserts that `Shop.Instance.GetShopPacks()` contains `CardPack_Levelup`, then moves time forward 25 hours and asserts that the pack is gone. That covers the data side of the limited-time offer and nothing of the HUD. I want to pin down the player-facing path in the window between the pack appearing and the clock jump, so the fixed starting time still applies.

I'll find the banner among all `ShopBanner` objects by its name, `CardPack_Levelup`. I use `Single` so a duplicated or missing banner fails loudly. Its private `endsIn` text should read "23h 59m" right after the offer starts. I trim it in case the formatting adds whitespace. The banner sits in a carousel in `ShopPromo`. A tap probably only acts when the banner is the current slide, so I step the engine until the child of `promotionContent` at `currentPromotionIndex` is the banner's transform. I cap that loop at 3000 frames so a stuck carousel can't hang the test. Then I call `UI_ClickPromotion` and run a few frames. The shop view should be active, and the purchase dialog should show a `Cost` of "60".

The dialog is fetched through `GetActiveView<GameDialogView>` with a numeric id whose meaning is unclear to me. It presumably identifies the purchase dialog, and I need to confirm it does. The `Transform` cast needs `using UnityEngine`. The class header comment should mention the banner now. If the carousel never reaches the banner, the loop just ends at the cap, and the click and its assertions then fail, which is a clear enough failure. The later clock jump and the expiry assertion stay as they are.